The type-search queries in the DBUtility.WEBEditionName code build their shared parameter object through a type called InstanceHolder1256. The name says nothing about what the object holds, which is the parent type id, the wrapped search code and the optional TS value used by the check, count and page queries. Readers have to open the type to learn what it carries. The parameter type should have a name that describes its role, and every call site should use it. Query behaviour must not change.

Each of the four type-search methods in this file follows the same steps. It picks str1 as data.ParTypeId, or a fallback string resource when ParTypeId is blank. It wraps data.InputCode between two copies of StringResources.GetString(139251) to form wStr. It then passes str1, wStr and data.TS to InstanceHolder1256.Create. The resulting wExtra is shared by the existence check, the count and the page query, and the TS-dependent parts run only when data.TS.HasValue. The trouble is only the name. InstanceHolder1256 hides that this is the search-parameter bundle for type lookups. The same kind of naming problem shows up elsewhere: ProtectedSelfHolder134, InstanceHolder0247 and SingletonHolder0332 are getting descriptive names in related files.

I'm renaming the type to TypeSearchParameters and updating all four Create calls here. A wrapper or alias would leave the unclear name in place and add another layer. A plain rename keeps the Create signature and argument order exactly as they are, so the SQL parameters bound to the queries stay identical. I'll keep every argument untouched, including the wStr construction and the TS nullability, and change no logic around the HasValue branches.

The declaring type itself has to be renamed, and I still need to search the project for any other references to InstanceHolder1256 so the build doesn't break. A test should confirm that for a given ParTypeId, InputCode and TS, both with and without a TS value, the check, count and page results match what they were before the rename.